The value-range classes in Sytaria.Study use local names that say nothing about their purpose. The merge methods hold the larger upper bound in a variable called num. The containment checks call the converted value num. The int and string comparers call their two casts valueRangeInt/valueRangeInt1 and valueRangeString/valueRangeString1. This makes the merge and ordering logic harder to read and review than it should be, especially around the subtle comparer behaviour. The names should say what each value is. Behaviour must not change at all.

The int and double range types each have a merge path. When range.min is no more than m_max + 1 (or m_max + 1.0 for doubles), it takes the larger of m_max and range.max, writes that into both ranges and returns true. Otherwise it returns false. The temporary holding that larger maximum is called num, so a reader has to work out that it is the widened upper bound. I'll call it widerMax. The containment checks convert the incoming value with Convert.ToInt32 or Convert.ToDouble, test it against m_min and m_max inclusively, and catch any exception. There num is just the converted input, so number reads more honestly.

The comparers are where the naming hurts most. The int comparer orders by min ascending. On equal mins it returns the second range's max minus the first's, so wider ranges come first. The string comparer instead uses CompareTo on max in the natural order, which its own comment points out. With valueRangeInt and valueRangeInt1 it is easy to misread which operand comes first, and that order is exactly what decides the direction of the tie-break. Names like range1 and range2 map directly onto x and y and make the asymmetry between the two comparers obvious at a glance.

I'm deliberately keeping this to renames. The comment about the subtraction overflowing when maxes are far apart describes a real issue. Fixing it would change ordering results, and that belongs in a separate, reviewable change rather than being hidden inside a naming cleanup. The same goes for the catch-all in the containment checks. I leave every expression's structure, every comparison operator and every comment as it is, and only the identifiers move. Nearby code in other editors and the Rescut parser has the same kind of opaque locals (num, item1, index2), and I'm giving those descriptive names too, such as row, newItem and fieldEnd, under the same no-behaviour-change rule.

Since nothing observable changes, a test should confirm that outcomes match before and after. It should cover merging adjacent and overlapping int and double ranges, including the one-unit adjacency case such as 1.0–2.0 with 2.9–4.0. It should cover inclusive containment at both bounds and the false result for unconvertible input. It should cover the comparers' results for equal mins, descending by max for ints and ascending for strings.